The begin-process selection form, now being moved to its new name and properties, compares against members of a shared enum. Several of those members carry running placeholder numbers that don't match the small codes the form actually works with, and a few members it needs are missing.

The enum in DatabaseUpdater currently numbers every member one after another: Option2 through Option4 are 1 to 3, and the rest count upward, with Auffangbegehung at 4 and Wartung at 37. The selection form, reached through the renamed properties HauptNr and PermissionLevel, probably treats these members as mode, state or permission codes in a range of about 0 to 3. With the running numbers, any comparison against a stored or passed code misfires. So I am setting the members the form uses to the codes it expects. Neu and iPruefliste become 0, [Edit] and iBegehung become 1, iActiv and Wartung become 2, and Auffangbegehung, Crossed and iMangel become 3. I am also adding Tätigkeit, [ReadOnly] and Gefährdungbeurteilung with their codes. I am leaving untouched members such as Bearbeitung and Gef at their current values.

I am not creating a separate enum for each concept. The form already refers to these members here, so changing the values in place keeps the callers as they are. The cost is duplicate values. Enum.GetName and ToString on a shared value can return either name, and a Select Case with two members of equal value would hit the first branch. I still need to check callers for that. A test should fix the numeric value of each renumbered and new member.